When saving heater settings while the device is in Automatic mode, a failure in any of the writes leaves the device stuck in Engineering mode. The device should always return to Automatic mode after the update attempt, even when a write fails, so it doesn't silently stay out of automatic control.

Right now the action temporarily switches the device from Automatic to Engineering via ft.SetSystemMode, then calls UpdateValues on the tank and reference-cell heater controls, and on the thermistor control when _appConfig.EngineeringAccess and _thermistorValid both hold. Only after that does it switch back to Automatic. The existing comment admits that an exception from any of those writes skips the restore, leaving the device in Engineering. That's the bug: a partial failure changes the device's operating mode as a side effect.

I'll wrap the writes in try/finally and move the restore into the finally, still guarded by mode == RDE.RDEMode.Automatic, so the original exception still propagates to whatever handles it. I prefer finally over a catch-and-rethrow because it doesn't alter exception behaviour. One edge case: if the restore itself throws inside finally, it would mask the original write error; I accept that for now. A test should force UpdateValues to throw and assert that SetSystemMode(Automatic) is still called, and that it's not called when the starting mode wasn't Automatic.